In UI_Store.AddCoins, the local that holds the balance read back from save data is named `the`. That name says nothing and makes the purchase arithmetic hard to follow. It should be renamed to describe what it holds, with purchase behaviour left unchanged.

AddCoins switches on StoreButtonKinds. For Coin it reads the saved gold with GameDataSave.ReadGoldNumber() and saves buyCoins[index] plus that value. For Diamond it does the same with ReadDiamondNumber, buyDiamonds[index] and SaveDiamondNumber. After the switch it calls UpdateMoney(). The variable `the` holds the saved total in both branches. The existing comment stresses that the pack is added to the saved total, not the shown one, so the name should say that. I'll call it savedNumber. I'm not making separate gold and diamond locals, because one int reused across both cases keeps the switch as it is.

This is a rename only. There is no new logic. The initial value of 0, the reads, the sums and the call to UpdateMoney() all stay the same. The variable is local to the method, so nothing outside it needs to change. A test should still pin the existing behaviour. For example, with 1200 coins saved, buying coin pack 1 should save 1200 plus buyCoins[1], which the comment gives as 14200. A diamond purchase should add buyDiamonds[index] to the saved diamonds in the same way.